When a course is quick-created, its certificate-of-completion page gets stored but editors may not see it in the content tree while editing that course. Opening the new course in the editor should show its completion page in the tree so editors can find and edit it.

The existing test `QuickCreatesACourseWithItsCertificatePage` only checks storage. It posts a `QuickItem` with `ItemType` set to `Course`, loads the stored `Course`, follows `CompletionContent.Entity`, and asserts that the stored `CourseCompletionContent` is named "Certificate of Completion". That shows the record exists, but not that an editor can reach it. The real concern is the editing experience. The tree is what editors use to navigate, so a page that is saved but never appears there is effectively missing. Why it is missing still needs a look in the tree and edit components. It may be how child content of a quick-created item is loaded, or how the tree refreshes when the editor opens.

I am changing the test to check what the editor actually sees. It renders `CsTree` with `EditingMode`, `Unpublished` and `ShowMenuItems` all on. Unpublished matters because a freshly created page is probably not published yet. It then navigates to `/edit/{id}` for the new course and renders `CsContentEditRender` bound to that tree instance. Loading is asynchronous, so it uses `WaitForAssertion` with the shared `Wait` until "Course Completion Content" appears in the tree markup. That text probably reflects the type's display name rather than the stored page name.